In the settings menu, the rebind rows show blank text even when the action already has a key or button bound for that row's device. Rebinding such a row also may not replace the existing binding. The input-device selector does not show which device is chosen after it is changed. Each row should show its current binding, and the selector should show the selected device class.

While building the rows, the loop over actions finds the first binding in action.Bindings whose DeviceClass is in the row's deviceClasses. It calls SetupElement with that binding and breaks. Then it calls SetupElement again, unconditionally, with null. That second call always runs last, so every row ends up set up with no source and SetElementValueText prints empty text. The binding handed to the row is probably what the row uses as its replace target when rebinding, so a null there likely makes a rebind add a binding instead of replacing one. I can't simply drop the null call, because rows with no matching binding still need setting up. So I'll remember the match in a local, left null if there is none, and call SetupElement exactly once. I'm also making SetElementValueText public so the row can refresh its own text after listening ends or the bindings change. For the device selector, I'll add a serialized inputDeviceSelect reference. After SetInputDevice runs, I'll set its value text from Settings.InputDeviceClass. I still need to check that UIElement.SetValueText accepts that value and that the field is wired in the scene.

Tests should check four things. A bound action's row shows its key, and a mouse binding gets the "Mouse " prefix. An action with no binding for the row's classes shows empty text. Changing the device updates the selector's text. Rebinding a row replaces the existing binding rather than adding another one.